The test fixture has two overloads for simulating a network failure on one of the app's API address fields. One takes an action and returns nothing, and the other returns the screen. They point the field at an unreachable address in different ways. The duplication is confusing, and tests split between the two styles. I want one way to run a step offline and get the screen back, and every test should use it.

Right now AppFixture.Offline comes in two forms. The Action form looks the field up with both public and non-public static flags. It opens a TcpListener on a loopback port, points the field at that port, and then stops the listener so the port is closed. It restores the old value in a finally block. The Func<string> form uses a fixed address on port 1, looks up only non-public static fields, and returns the step's screen. The version-check test and the banner test use the Action form and put their asserts inside the lambda. I'll delete the Action overload, and the System.Net and System.Net.Sockets usings along with it. In the other overload I'll drop the redundant System.Reflection qualification, since that namespace is already imported.

Each caller then makes the step lambda just device.Run and asserts on the screen that comes back. This moves the asserts after the field has been restored, which is fine because the screen is already captured. In the version-check test, screen is now declared at the top of the method. So the later feedback block has to assign to it rather than declare it again, or it won't compile. The remaining overload looks up only non-public fields, so I should probably confirm that VersionNOURL and GetBannerURL are non-public. Otherwise the lookup returns null. The tests should still see the "連線錯誤" dialog and the "網路連線異常" text, with no crash.